Each of our motion test classes has its own private polling helper for waiting on an asynchronous move. One is a WaitUntil with a 2 ms sleep, and others are a Wait(busy) with a 5 ms sleep and a "still busy after 5 s" message. They all do the same job with slightly different polarity, sleep interval and failure text. Because of this the tests read inconsistently, and any fix to the timeout behaviour has to be made in several places. I want one shared way to poll until a condition holds or while a busy flag stays set, and every test class should use it.

Right now this test class defines a static WaitUntil(Func<bool> done). It starts a Stopwatch, loops while done() is false, sleeps 2 ms per iteration, and asserts ElapsedMilliseconds < 5000 with the message "timed out". It is the only reason the file imports System.Diagnostics. The sibling test classes each carry a Wait(Func<bool> busy) instead. That version has the opposite sense: it loops while busy() is true, sleeps 5 ms, and fails with "still busy after 5 s". So we have two spellings of the same idea, each copied into every class that needs it.

The duplication is the real problem. Every test that starts a non-blocking move, whether SxMove, SxVMoveStart, HomeMoveStart, MxMoveStart, IxArc or IxLineToStart, needs a bounded poll, and each class reinvents one. I plan to put both polarities on Machine, WaitUntil for "until this becomes true" and WaitWhile for "while this stays true", so the call sites keep their current meaning without being rewritten. In this file every caller already waits for a condition to become true, such as !ax.SxIsBusy(), ax.CommandPosition > 200 or ax.HomeIsBusy == 0, so each one maps directly to Machine.WaitUntil with the lambda unchanged. The other classes map Wait to Machine.WaitWhile, which lets method groups like axis.SxIsBusy keep passing straight through.

I could have picked a single polarity and negated predicates at the call sites. I'm keeping both because flipping expressions such as HomeIsBusy == 1 into HomeIsBusy != 1 across many tests invites mistakes and makes the tests harder to review. A shared test-base class was another option, but Machine is already the type these tests work against, so it is the obvious home. I still need to check that putting a polling helper on Machine fits that type, and that it doesn't depend on xUnit's Assert, since Machine probably lives outside the test project. If it doesn't, the timeout has to surface some other way, probably by throwing, and a test that times out will still fail, just with a different message.

The timeout and sleep interval will no longer vary per class. Today one class sleeps 2 ms and the others 5 ms, and they report different messages. After this they will share whatever Machine defines. The 5-second ceiling should probably stay, because some waits here, like the homing sequence and the arc moves, take real time, and shortening it could make the tests flaky. A few callers pass predicates with side effects, for example lambdas that declare a local int and call IxIsBusy with ref. These already work as closures and need no change.

Other changes follow from this. System.Diagnostics is no longer needed in any of these test files, so that import goes. The private Wait and WaitUntil helpers are deleted everywhere, and every call site is renamed. The unchanged Thread.Sleep(20) used to let a stopped axis settle is not a wait-for-condition, so it stays as it is.

The behaviour to check is that the existing move, home and interpolation tests still pass with the shared helper. The helper itself needs a small test: WaitUntil returns once the predicate becomes true, WaitWhile returns once it becomes false, and both fail instead of hanging when the condition never changes within the timeout.